The ReoGrid helper methods can only be called in the static-utility style, for example ReoGridUtil.DefaultSettings(grid, rows, cols). We want to call them directly on the grid control or worksheet, as grid.DefaultSettings(rows, cols), so that form code reads more naturally.

ReoGridUtil is a plain public class that holds static helpers. DefaultSettings takes a ReoGridControl first, then row and column counts, and starts by turning off ReadOnly_FreezeEditFocus. ReoGridConvertToArray takes a Worksheet and builds a RangePosition from row 1, column 1, covering sheet.Rows rows and 10 columns. Because the receiver is always the first parameter, these fit C# extension methods well. I make the class static and put `this` on those first parameters. The class has no instance state in the parts I can see, but I still need to confirm that no other code creates an instance of ReoGridUtil, because a static class would make that fail to compile.

Existing calls such as ReoGridUtil.DefaultSettings(rg, r, c) still compile. The callers in the forms are probably worth changing to the instance style, and I'll update the ones I find. Other static helpers in the same class can stay as they are unless they also take a grid or sheet first, and I should check the rest of the file for those. I also need to make sure calling files have a using for the 精算システム_維持補修.Util namespace, or the extension syntax won't resolve. A test should check that both calling styles give the same settings and the same array.